When the slide button group finishes a left or right slide, the button that scrolls out is dropped from the group's list but its GameObject stays in the scene. Orphaned buttons pile up and can still show or take input. They should be cleaned up when they leave the group.

Right now, when a Left slide completes, the code shifts buttonPosList by the offset, resets status to SlideStatus.None, and calls buttonList.RemoveAt(0). A Right slide does the same thing but removes the last entry. There is even a comment saying RemoveAt only drops the list entry. Nothing else references that button afterward, so its GameObject is leaked. It probably keeps rendering at its last position and keeps receiving clicks, and each slide adds another one.

The fix is to call Destroy on the outgoing button's gameObject just before each RemoveAt, while the index still points at it. I'm choosing Destroy over pooling or SetActive(false) because nothing in this class reuses removed buttons. Destroy is deferred to the end of the frame, so any other code touching that button this frame probably still works, but that needs a look. A test should check that after a slide completes, the scene's button count matches buttonList.Count and the removed object is gone.